When a web record has two images that share a file name (for example two census pages both called census.png with different captions), the merge summary should show each image under its own name, and those two names must differ. If both images end up under the same name, one would overwrite the other when saved and the user would lose an image without warning. This needs a test that holds the behaviour in place.

The merge wizard's summary page lists the files the record's images will be saved as. The presenter builds that text through a non-public `GetMergeSummary(bool, bool)` that returns a `Task<string>`, and the thumbnails are made on the thread pool. What I want to pin down is the case where two media items on the focus person have the same `Filename` but different captions. The expected result is that the two images keep distinct file names, and that each of those names appears in the summary text. I don't check the exact naming scheme here, because that scheme probably lives elsewhere and could change. The test only requires two distinct names, each present in the summary.

For the test itself I follow the pattern of `SummaryPageShowsTheFactsThatWillChange`. I reach the summary through reflection on `WebMergeWizardPresenter`, call it once, and cache the task. The wizard then stays open, returning null from the user callback, until the task completes, and only after that does it click Cancel. This avoids tearing down the form while the thumbnail work is still running. On every other page the usual `Wizard(form, relative: null)` flow drives the wizard. I leave the spouse out so the wizard has fewer pages to step through. After the merge is cancelled I read the final file names from `record.Media`.